The reference-counting helpers that lock around the counter, AddRefCounted, ReleaseCounted and the method that increments the counter embedded 4 bytes into an object, are harder to read than they should be. Each one keeps the address of its critical section in a local typed as a RefCounter pointer and then casts it at every enter and leave call. That makes it look like a second counter. I want the code to say plainly that this address is the lock, with no change in behaviour, so later readers don't misread the locking.

Right now each of these three helpers works out the critical section's address. For the counter itself that is p plus 4. For the embedded case it is the counter plus 4, and the counter sits at p plus 4. The result goes into a local named ptr with type RefCounter*. That pointer is then cast to _RTL_CRITICAL_SECTION* twice, once for MagEnterCriticalSection and once for MagLeaveCriticalSection. Its type and name are both misleading. Nothing ever treats it as a RefCounter, and the repeated casts hide that enter and leave use the same lock.

I'll fix this by computing the address once as an _RTL_CRITICAL_SECTION* named section and passing it straight to both calls. I could have added a helper that returns the section for a given counter. But the embedded-counter method does the same arithmetic from a different base, and a helper would add indirection for a two-line pattern. A typed local is the smallest change that makes the intent clear.

Behaviour must stay exactly the same. The offsets don't change. The increment and decrement through *(int*)p or *(int*)counter don't change. The count is still read inside the lock before leaving it, and ReleaseCounted still frees nothing when the count reaches 0. The arithmetic stays on nint, so pointer width is unaffected. I'll check that no other code in the file relies on a local named ptr in these methods. The existing comments about the layout InitRefCounted sets up still apply. A test should confirm that AddRefCounted and ReleaseCounted return the post-operation count and that the embedded-counter increment returns 1 on a freshly initialised object. It should also check that enter and leave are paired on the same section, so a later call doesn't block.